The StageHandler code is hard to follow because several locals have meaningless or misleading names. The per-frame delta is called "speed" even though it is a clamped time step that feeds the zone timer. The two block lists hidden when they go off screen are just "tempArray" and "tempArray2". Loop variables carry numbered names like "tempChildren2" and "tempBlockedEnvScript2". Anyone changing the zone-switch or cleanup logic has to work out what each variable really holds. I want these locals to have descriptive names, with no change in behaviour.

Several locals in this class have names that hide what they hold. In the update method, `speed` is set to `Time.deltaTime` and capped at 0.0625. The comment right beside it already calls the value a frame delta. It is then added to `stageUpTimer` only when `envSubState == NONE`. Calling a time step "speed" invites someone to multiply it into a movement value or treat it as a velocity. `frameDelta` matches both the comment and how the value is used.

In the off-screen hiding section, the two lists hold the blocks of zones that are not in use. For `STAGE_01_STATE` or `STAGE_03_STATE` that is `caveBlocksList`. For `STAGE_02_STATE` it is `jungleBlocksList`, and also `canyonBlocksList` in the second list. Each block in them is deactivated once its renderer is no longer visible and it is still active. `tempArray` and `tempArray2` say none of that. I'll call them `unusedBlocksList` and `otherUnusedBlocksList`. I considered a single list or a loop over an array of lists. That would be a structural change, though, and I want this to be a pure rename that is easy to review. So I keep the two null-checked loops and their bodies exactly as they are.

The foreach loops in the full teardown method and in `CleanUpScene` both name their loop variable `tempChildren2`. That reads like a second copy of the `tempChildren` array, when it is really one element of it. `childComponent` makes clear it is the component before the cast to `Transform`. I'll leave `tempChildren` and `tempChild` alone. They are reasonable, and renaming them would widen the change for little gain.

The odd one is `tempBlockedEnvScript2` inside the `tempBlockedEnv` loop. Before I drop the "2" suffix I have to check that no other `tempBlockedEnvScript` is declared in an enclosing scope of that method. C# does not allow a local in a nested block to shadow a local in an enclosing scope, so a clash would fail to compile. The suffix may have been added to avoid exactly that clash. A variable with the same name declared in a sibling block, such as the other branch of the surrounding if/else, is fine. I also notice that this loop breaks after its first iteration, so it only ever deactivates the first `BlockedEnv` found. That is existing behaviour and it stays exactly the same. The rename does not touch it.

The renames are all local to their methods. `unusedBlocksList` and `otherUnusedBlocksList` also need checking against any other local of the same name in that method, again for the shadowing rule. `i` and `tempBlockScript` keep being reused as they are. None of the names are serialized fields or public members, so no scenes, prefabs or other scripts depend on them, and nothing outside the class needs updating.

There is no behaviour to pin down beyond "unchanged". The useful checks are that it compiles and that a play-through still behaves the same. A hitch should still move `stageUpTimer` by at most 0.0625. Cave blocks should disappear only after they leave the screen in stage 1 and stage 3, and jungle and canyon blocks in stage 2. `CleanUpScene` should still destroy only children tagged `NEED_DESTROY`, while the full teardown destroys every child except the object itself.